In a level scene there is no real pause screen. The in-game view carries its own Pause and Resume buttons, and nothing on it offers Restart or Exit. The only way to end the last, free-flight step in a win is the controller's Exit, which runs on the game. A level scene should get the same pause view the controller has, with Resume, Restart and Exit. Exit should win the free-flight step and lose any step before it.

The controller scene builds its pause view inline. It adds a MenuViewPauseRemote under "PauseRemote", wires Restart to pause.Restart, Resume to pause.Resume and then load("InGame"), Calibrate, and Exit to pause.Exit. The level scene has no pause view at all. It only has Pause and Resume buttons on InGame that call the InputManager directly. The level-scene builder needs the same view, so I'm moving it into a shared PauseView(name, root) that returns the view. Resume goes through MenuMaster.instance.LoadView("InGame") instead of the local load delegate, because that delegate belongs only to the controller builder. Calibrate stays in the controller, added after the helper returns, because only the remote has a calibration step. The level scene's Pause button will pause and then load "Pause", and its views array gains PauseView("Pause", ...) at the end, so the replay slot at index 4 keeps its position. A single shared view avoids a second, diverging copy.

Tests should pin down several things. Pause/Resume must return to "view: InGame" while the clock stops and restarts. Restart must reload at the briefing, with the view at Start, GameState INTRO and LevelTime 0. Exit on 0115's free-flight step must show the win summary "Mission complete!", and Exit on 0111 must show "view: End" with GAMEOVER. The per-level theory can drop its manual RNetworkManager setup and use the pause view's Exit instead.